Under Mono on Linux, the gradient colour control in the OlapFormsFramework forms does not work. It builds its off-screen gradient buffer through gdi32 memory device contexts and paints with BitBlt, and Mono does not provide these, so the control cannot be shown there. Related highlight and cached-bitmap code has the same dependency. The gradient should draw correctly on Unix as it does on Windows, with the Windows path left unchanged. Dispose must also keep working on both platforms. This matters because highlight rule editing should be usable and testable under Mono.

The control keeps a bufferBitmap with a 24bpp pixel format. It gets an HDC from CreateGraphics, creates a compatible memory DC (bufferDC), and selects the bitmap's HBITMAP into it. In OnPaint, Windows does the blitting while the paint Graphics' HDC is held, and ReleaseHdc runs in a finally block. Dispose always calls DeleteObject on bufferBitmapHandle and DeleteDC on bufferDC. On Unix none of these gdi32 calls can be relied on, so both setup and painting fail.

I don't want to emulate the HDC route. On Unix I'll skip it completely. I'll make a plain Bitmap of the clamped gradientRect size, each side at least 1, because Bitmap throws on a zero or negative size. Then I'll make bufferGraphics with Graphics.FromImage, clear it to BackColor, and return early. bufferDC stays IntPtr.Zero, and that becomes the marker the rest of the class uses, so I don't repeat platform checks. In OnPaint, when the control is enabled, gradientKind is set, and bufferDC is zero, I'll DrawImageUnscaled the bitmap at gradientRect's top-left. Otherwise the existing HDC path runs. Dispose has to guard both DeleteObject and DeleteDC on bufferDC being non-zero, because there is no native handle to free. The same approach is probably wanted in the Highlight control and in CachedBmp, so the three stay consistent.

One edge case is the order of teardown. The handle guard reads bufferDC, so bufferDC must not be cleared before the bitmap block runs. Another is that Windows behaviour, the 24bpp buffer and the border drawing, should stay exactly as it is. A test should open a highlight rule through the UI under Mono and check that the dialogs close without errors. It should also check that the rule is stored and that matching cells are actually coloured on screen, which proves the managed paint path renders.